Exporting sections to XYZ (Exportsec2xyzoffsta) goes wrong when the drawing has more than one alignment. The alignment picked in the dialog is not the one whose sections get exported, because the form always reports index 0. The export should use the alignment the user actually picked, wherever it sits in the drawing's alignment list.

Today PFselID sets ALselID from comboBox1.SelectedIndex. The combo only ever holds the single picked alignment, so that value is 0 or -1. The command then indexes CivilDocument24.GetAlignmentIds() with UAL, which means it always takes the drawing's first alignment. One fix would be to fill the combo with every alignment in drawing order so the index matches, but the form is built around one pick. Instead, when the alignment is added to the combo I plan to store its position, GetAlignmentIds().IndexOf(objId), in comboBox1.Tag. PFselID will return that value, or -1 when nothing is selected, so the existing -1 contract stays. I'll also update the comment at the call site.

For the test, I'll put a decoy alignment (handle 290) in front of the sections example drawing, so the picked alignment 300 becomes the second one. The existing XYZ expectations must still hold. Separately, the cancel test compares from the first LIST to the end of output, which is fragile. A helper that returns only the lines of the last LIST, up to the blank line, gives a cleaner comparison, and the kind-filtered Listed can reuse it.